The smelt treasure child window no longer builds because its call that fills the current-item slot still passes named arguments `isShowWindow` and `isNeedItemData` to `ItemPref.SetData`, which the item widget no longer accepts. The window should compile again and still show the treasure with its detail popup.

In `InitPanel`, the "CurItem" child's `ItemPref` gets `SetData(mData, isShowWindow: true, isNeedItemData: false)`, followed by a `SetCount` showing "+LV" and the level-based description. The shared `ItemPref` API has moved. Other callers are being fixed in the same pass: the treasure maker drops the named argument, the hero treasure panel passes `null` explicitly, and `ShowStar` loses its layout argument. So these parameter names probably no longer exist, and any call that names them fails to compile. I'll pass `true` as the second positional argument, which is probably still the show-window flag, rather than looking for a new named form.

Dropping `isNeedItemData: false` is the risky part. I need to check what the current `SetData` does by default about item data for a treasure, so the slot doesn't suddenly try to resolve bag data. To test it, I'd open the smelt panel at a given level and confirm three things: the icon renders, tapping it opens the info window, and the "+LV" count and description still appear.